Tidy up two spots in the Dundas.Extensions image and gradient helpers that carry needless noise. One is a temporary variable that exists only to be returned. The other is a redundant float cast with extra parentheses. The goal is easier-to-read code with no change in behaviour.

The byte-array-to-Image helper writes the bytes into the stream, assigns Image.FromStream(ms, true) to a local `image`, and then returns it on the next line. The local adds nothing, so I'll return the call directly. The stream handling around it stays as it is. In the gradient brush builder, the HorizontalCenter branch halves extendedRect.Height and the VerticalCenter branch halves extendedRect.Width, each wrapped in ((float)(... / 2)). Height and Width are probably floats on a RectangleF, since the result is assigned straight back to them. If so, dividing by the int literal 2 already gives a float, and the cast is redundant.

The one thing to confirm is that extendedRect really is a RectangleF. If it were an integer Rectangle, assigning the float cast back to Height or Width would not have compiled. The rest of each branch stays the same: the LinearGradientBrush built from color1, color2 and gradientAngle, and WrapMode.TileFlipX. No callers are affected. The existing rendering output for both centred gradient types and an image round-trip from bytes should come out unchanged.